The UI tests name their diagrams and projects after opaque codes such as "Catia J65", "Harness J10" or "Schematic J29". These codes explain nothing about the scenario. When a diagram lingers in the test database or shows up in a failure, nobody can tell which test made it. Each name should instead describe what its test does.

Each test opens its own fixture, such as OpenDiagram, MfgDiagram or MainWindowProject, with a name string. That string probably becomes the project or diagram name stored in the database. In this file the Catia export tests pass "Catia J65" for the XML case and "Catia J66" for the JSON case. The J-numbers carry no meaning on their own, so I'll replace them with short words naming the scenario: "Catia XML" and "Catia JSON". Across the other test classes I'll apply the same scheme, for example "Harness refresh", "Schematic wire" and "Find device".

The renaming has to be consistent wherever a name is built from another. The MFG project created in the sync test, "Harness J19 MFG", must become "Harness sync MFG" to match its logic project. "Harness J10 captions" likewise becomes "Harness refresh captions". I still need to check whether any code looks projects up by these literal names or relies on them being unique. Names must stay unique across tests so fixtures don't collide. Test behaviour is otherwise unchanged, so the existing assertions remain the check.